The frame-building code for the serial protocol is cluttered with redundant conversions: explicit byte casts on a literal, and throwaway locals that only feed a hex formatting call. Similar noise appears across the application code. I want these spots simplified so the code is easier to read, while the bytes sent to the device stay exactly the same.

Several command builders end the buffer by writing the closing byte with `(byte)125`. The value is a constant that fits in a byte, so the compiler accepts plain `125` and the cast adds nothing. The two loops that hex-encode `fileInf.Name` first copy each element into an `int val` and then call `val.ToString("X2")`. Calling `ToString("X2")` on the element directly is shorter. Before I do that, I need to check that `Name` is a byte array. For a byte, the value is at most 255, so "X2" gives the same two uppercase digits as the widened int. A signed or char element type would behave differently or would not compile.

I am keeping this as a purely local cleanup and not writing a shared hex helper. The same pattern shows up in the related files: `.ToString()` on values that are probably already strings, and single-use temporaries. The goal is less noise, not new structure. A test should pin the exact byte sequence of each frame, including the trailing 125 and the hex digits of the name, so I can confirm the output is unchanged.